When the server replies that a user has moved, the login can be reported as successful even though no sign-in happened, for example when the membership lookup just points back to the same server. A "moved" reply should always count as a failed attempt, and the user should see the login-failed message. Separately, unexpected exceptions in RemoteLogin are turned into an unknown-failure code with nothing logged, so the cause is lost.

In the USER_MOVED branch, ErrorCode is overwritten with the return value of GetURL for the user. If that lookup returns SUCCESS, the caller gets SUCCESS while bResult stays false. Then, when the membership lookup names the very server that said "moved", no retry happens (the retry only runs when the address really changed), and the login still looks successful. The fix is to call GetURL only to fill urlToLogin and leave ErrorCode as USER_MOVED. That way the caller treats the attempt as failed whatever the lookup returns, and only a real retry to a changed server can produce success. I'd rather not map the lookup result into some other error code, because the lookup result says nothing about whether the login worked. Separately, the exception path in RemoteLogin that falls to UNKNOWNFAILURE should log the exception through DrabeTor.Error before setting the code.

A test should point the membership file at the same server that answered "moved". It should check that the password entry is still on screen and the login-failed label is shown. Then it should point the file at a new server and confirm that the login succeeds and LoggedInUser.Url is the new URL.